In the device settings form, the reader position that getUnitNoParam computes from a ReaderTag is wrong whenever the Reader table holds rows the navigator does not bind. The index should match the position in the navigator's list, so that the right reader is selected and edited.

getUnitNoParam runs "SELECT ReaderTag FROM Reader Order by UnitNo" over every reader and sets Idx to the position of sReaderTag in that list. The last match wins, and if nothing matches Idx keeps its old value. The doc comment says only that the readers are ordered by UnitNo, so if the navigator is bound by LoadNavigatorDatasetReader over the QueryCtrlType_MF readers, the two lists differ whenever other controller types exist. The unfiltered query then counts readers the navigator never shows, and Idx points at the wrong row. The fix I'd choose is to add the same QueryCtrlType_MF fragment to this query, not to filter or remap afterwards, so both lists come from one condition. I should still check that LoadNavigatorDatasetReader uses exactly that fragment and orders by UnitNo.

For a test, the QueryCtrlType_MF in the test form setup already limits to 'Q16%' tags, and MakeReader now takes a tag, unit and controller type. The test should create readers of several types, with a non-MF one sorting earlier by UnitNo, and assert that Idx for an MF reader equals its navigator position.